The JSON wrapper types, such as the TeamingPolicy wrapper, compare their raw JSON text case-insensitively in Equals while GetHashCode hashes the text case-sensitively. Two wrappers that are equal can therefore get different hash codes, which breaks dictionaries and sets. Equals should agree with GetHashCode.

Right now Equals(TeamingPolicy) compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can hash differently. That breaks the Equals/GetHashCode contract, and any hashed collection holding these wrappers can misbehave. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating "Active" and "active" as the same is wrong in the first place. Switching Equals to StringComparison.Ordinal is the more correct fix and the smaller one.

Whitespace and key order still make documents unequal, and the Equals comment should keep saying so. The comments that describe the old mismatch get trimmed. The same pattern exists in the sibling wrapper classes, so I apply the same edit there too and keep the "null string throws" notes where they appear. A test should check two things: wrappers differing only in case are now unequal, and identical text gives equal objects with equal hash codes.